PTZ pattern controls sometimes stay disabled on cameras that do support patterns. The pattern probe finishes in the background after the controls have already read the support flag, so whether patterns show as available depends on timing. The focus plus/minus buttons have a related problem: they always end up enabled, even when the PTZ panel is being disabled or the camera lacks manual focus. Pattern support should be known before anything reads it. The focus buttons should follow the same enable state as the other PTZ controls, so users see only actions the camera can perform.

Right now the capability probe wraps CheckPatternsSupport in a GenericEventHandler and starts it with BeginInvoke, passing no callback. The method returns while the pattern count request is still in flight. Later, code that sets View.CmbPatterns.Enabled and View.PatternBtn.Enabled from m_IsPatternsSupported can read false simply because the pool thread hasn't written it yet. The comments even admit this. There is also a write race: if the outer try fails, the catch sets m_IsPatternsSupported to false, but the background probe can overwrite that afterwards.

I'll call CheckPatternsSupport directly on the calling thread. The flag is then settled before the method returns, and the catch block's reset really is final. The cost is that the calling thread, probably the UI thread, waits on the camera's pattern count reply. I accept that, because the alternative the code hints at means keeping the async call and marshalling a control update back to the UI. That adds callback and invoke plumbing for a one-time probe and still leaves a window where the flag is wrong. CheckPatternsSupport already catches its own exceptions, so running it inline does not change error handling. The comments about the background probe and the "may still be false" note need updating to match.

In the enable routine, the focus buttons are first set from supportManualFoucs inside a conditional block. Then they are unconditionally forced to true, which wipes out both that result and bEnable. I'll instead AND the buttons' current state with bEnable, so whatever the preceding block decided is kept and disabling the panel also disables them. Tests should check two things. First, m_IsPatternsSupported reflects the probe result as soon as the capability method returns, and the pattern controls match it. Second, with bEnable false, or with manual focus unsupported when that branch applies, the focus buttons end up disabled.